The example lobby that is assembled in code, which the test runs drive, does not behave like the real lobby in several places. Changing the graphics level, sound level, vibration, GDPR or load-avatars controls on the options tab does nothing. Event rows have no localized names, and their get buttons have no label. The "not in tournament" panels on the statistic page are empty. The statistic lists never ask for further rows. The options, the event texts and the list loading should all work here, and the texts should follow the chosen language, so that the end-to-end jobs can check them.

Right now the builder creates the options tab's controls: mLowGraphics, mMediumGraphics, mHighGraphics, mSoundLevel, mVibration, mGdrp and mLoadAvatars. Nothing is subscribed to them. A test that flips a toggle, or scripts a click through the engine, changes only the widget's state. In the real scene the inspector probably wires these to the options tab's handlers, so in code I have to add them to onValueChanged myself. The handlers take no value, except OnChangeGraphicLevel, which takes the toggle. The three graphics toggles can share one loop whose lambda passes the toggle in. In current C#, a foreach variable is fresh on each pass, so each closure keeps its own toggle. The toggles probably sit in a group, and the handler will then fire for the toggle going off as well as the one going on. I still need to check that OnChangeGraphicLevel reads isOn, or otherwise copes with that.

MakeEvent gives each event a "Name" text, but nothing fills it. The language job walks every Text under the roots after a restart in Russian, and any string that matches a line in the English file must have a matching Russian line. So the names should come from the localization rather than be plain strings. The cleanest fix is to attach GuiLocalizedText with an EnumGuiId for each event. MakeEvent then needs a third parameter for that id, and every call site passes the matching id, an EVENT_* one for all but Stars-to-VIP. Stars-to-VIP uses STARS_TO_VIP_LABEL. The get button's text takes GetGuiText(GET) once, at build time. Some events probably overwrite it themselves, and a default that they replace is harmless.

The tournament tabs' mNotInTournament object is an empty holder. I want a "Message" text under it that is localized with DO_NOT_IN_TOURNAMENT_CUR or DO_NOT_IN_TOURNAMENT_PREV. So BuildTournamentTab gets the id as a parameter, the same way the tab name is already passed. That is simpler than branching on the generic type.

The statistic lists are harder. The personal games viewport and the tournament viewport are created with zero size, and the rows are never laid out. The list code probably decides to load more rows by comparing row positions against the viewport's bounds. A zero-height viewport never reaches that point, so the next-rows requests (the comment's 984 and 982) are never sent. If I give both viewports one shared size with height 1000, the unlaid rows sit at the middle inside it. The list then reacts as one scrolled to its ends would, loading upward and downward. I prefer one shared static size over faking scroll positions in the tests, because the list logic stays untouched. I still need to check against the list code that a 1000-unit height really does trigger both directions, rather than only one.

Other parts have to move at the same time. Every MakeEvent and BuildTournamentTab caller must pass the new argument. The EnumGuiId values I use must exist, with lines in both the English and Russian gui files. GuiLocalizedText also has to work on objects created at run time, and I still need to confirm that.

As for tests, the options job should change each control and see the stored setting follow it. The profile job already switches to Russian, restarts, and checks every Text against the two files, which covers the new names and messages. The statistic job should see the extra rows arrive after a list opens. The events job should see each event's localized name and the get label.